This class no longer satisfies the state interface: it lacks the load and save members that take only the XML document. Separately, the saved sort order is not reliably read back into the sort properties. Both should work so settings persist across sessions.

Today the class offers only the three-argument State_Load and State_Save, where the caller passes the node name and key prefix. The IState interface apparently now also expects members that take just the XmlDocument. I'll add those as thin wrappers that forward to the full versions using State_Node and State_keyPrefix, so both entry points share one code path. I'm adding the same wrappers to FileManager for the same reason.

The sort order is currently read through State.xml_LoadProp, which writes into mudtProps.SortOrder by reference. That is probably unreliable for an enum field: the by-reference write-back or the conversion may not land as the enum. I'll read the value with State.xml_GetProp instead, passing Type_SortOrder.Name as the default, and CType the result to Type_SortOrder. I still need to confirm how xml_GetProp returns the stored value so the cast holds.

As before, loading sets the fields directly and does not re-sort anything. A test should save and then load through the one-argument members and get the same sort order back. It should also check that a missing attribute falls back to Name.